Setting up Supabase for an environment has three problems today. Electron desktop projects get their auth site and redirect URLs set to the Azure Static Web App address, which is wrong for an app that runs locally. The database password the user enters is discarded: the server config value is saved empty. The JWT key is saved as a plain config value, unlike the other credential values. All three should be fixed so the saved configuration is correct for every project type.

When auth URLs are configured, the code always builds the site URL by passing environment.AzureStaticWebAppUrl through UrlUtility.EnsureHttpsUrl and uses that single URL as the only redirect. A desktop Electron project has no hosted static site for auth to come back to, so its site URL should be "http://localhost". The method already has an isElectronDesktopProject flag in scope. I'll branch on it in a ternary and keep the redirect array built from siteUrl, so both values follow the same choice. Passing the local URL straight through avoids EnsureHttpsUrl, which would probably rewrite it to https. Web projects still use the AzureStaticWebAppUrl path, and I'd check that this property can still be empty for desktop projects without anything else dereferencing it.

When the server config is written, SupabaseDatabasePassword is hardcoded to string.Empty, even though the request carries the password. I'll store request.DatabasePassword and fall back to empty when it is null, so callers that don't send a password behave as they do now. The SupabaseJwtKey entry is written with isSecret false while the password entry uses true. I'll flip it to true so it is stored the same way. I should check whether anything reads it back as a non-secret value. Tests should check the desktop and web site URLs, that the password persists and null becomes empty, and that the JWT key is flagged secret.